The existence check for COMPANY.BTR in the install directory builds its path by tacking a hard-coded backslash onto the directory. That breaks or misbehaves wherever the separator differs or the directory already ends in one. The check should find the file reliably under any path convention.

Twice in this file, the location-loading code decides whether to open the Sql connection by calling File.Exists on uriInstallDir.LocalPath concatenated with a literal backslash and COMPANY.BTR. If LocalPath already ends in a separator, the result has a doubled one. On a platform whose separator is not a backslash, the string becomes one odd file name instead of a file inside the directory, so the check fails and the Sql branch is skipped. I'll switch both sites to Path.Combine, which inserts the platform separator only when one is missing. The trailing-separator extension helper elsewhere is also moving to Path.DirectorySeparatorChar, so the code stays consistent.

Both occurrences need the same edit, since they guard the same kind of block. Other hard-coded backslashes in the project probably need a look too. A test should cover install directories with and without a trailing separator and assert that an existing COMPANY.BTR is detected in both cases.